Throughout the building-energy analysis code there are temporary variables that are assigned once and used right away, or never used at all. This makes the code harder to read and triggers compiler warnings. Tidy them away across the analysis files without changing any calculated or written values.

In this file, the Rse getter reads the parameter into a local `rse` and then returns it. The watts setter converts `value` into a local `valor` and then passes it to `p.Set`. Neither local does anything. Each can become a direct return or a direct argument. The try/catch around the Rse read stays, and so does the `p != null` guard. The exception path and the null path therefore behave as before. Only a name goes away, since the same expression is still evaluated once in the same place.

The same cleanup is needed elsewhere. `Get_krh` goes through `paramenterName` and its result through `tmp`, `InitIsCalculator` returns through `IsInitialized`, `CalculatePrh` uses `Ph_temp`, and the `OriginatingElement` locals, the unused `analysis` list and `_ = space.SpatialElement` can all go. `Ph_temp` was a plain copy of `Ph`, so using `Ph` directly gives the same result. A test should check that Rse, krh, Prh and the written cooling-load and watts parameters match the values from before.